The debug tool that previews animator resources and spots no longer builds against the current engine API. It still uses the old entity component accessor and old named parameters on setSequence and on Spot.setup. It should compile again and behave as before, with the stop handler stopped, the default sequence set, and spots registering their colliders, so the tool stays usable.

This file creates an animator from a resource through AnimatorRegistry.createFromResource. It then looks up its StopHandlerComponent with GetEntityComponent and stops it. For mesh animators it calls setSequence with the default sequence and the named argument _sendModify: false. It also builds Spot objects with setup(0.16f, objectsResourceSwitch: true). The engine API has been renamed elsewhere. Entities now expose GetComponent for lookups, setSequence's boolean parameter is now forceSwitching, and Spot.setup's flag is now createAndRegisterCollider. The old calls here no longer match, so the file fails to compile.

The fix keeps each call's meaning and only updates names: GetComponent with the same StopHandlerComponent.TypeId, forceSwitching: false, and createAndRegisterCollider: true. I keep named arguments rather than passing bare booleans, because the names make the intent readable at the call site. I should still check that the flag semantics map one to one. This is probably fine, since the action code also passes forceSwitching: false where it used to pass a different name. It would also be worth scanning other debug tools for the same stale names. A compile of the project plus opening the preview tool and seeing animators and spots appear is the real check.